Turning on the browser control's CrossDomainSecurity currently does the reverse of what it says. A local file page gets more file and cross-origin access, not less. With the setting enabled, a file page should read no other files or origins, and disabling it should open that access.

Right now the browser settings setup copies CrossDomainSecurity straight into both FileAccessFromFileUrls and UniversalAccessFromFileUrls. Those two CefSharp settings grant access when they are Enabled. So a page opened with CrossDomainSecurity set to Enabled can reach other files and origins, which inverts the meaning of the property. WebSecurity and the other settings are fine as they are, so I leave them alone.

The fix is to invert the value before assigning it. Enabled maps to Disabled, Disabled maps to Enabled, and Default stays Default so that CEF's own default still applies. I compute this value once and use it for both settings so they cannot drift apart. I could rename the property or flip its stored default instead, but that would change its public meaning for callers. Inverting at the point of assignment keeps the property's intent.

The test that opens analyser.html should assert that UniversalAccessFromFileUrls reads Disabled. The default value of CrossDomainSecurity, and any callers that set it, still need a look.